The game's warnings, such as a building with no power, never appear on screen. The warning window exists, but nothing opens or refreshes it with the game. A player gets no sign that a machine is unpowered. The wanted behaviour is that each warning shows with its signal and building while it holds, and goes away once it is cleared.

Today UIGame frees, inits and opens goalPanel when the game begins. It then calls goalPanel._Update every tick. Nothing does the same for the broadcast warning window. Its class now builds an entry for each live warning in the warning system, hides the rest, and names the signal and the building. But it only helps if something drives it. The simplest path is to copy the goal panel's lifecycle. I add a broadcastWarningWindow field beside the achievement popup and give it the same free, init and open sequence in the same startup branch. Then I update it right after goalPanel. That keeps all game-opened panels in one place rather than having the window hook itself up. _OnInit returns false when there is no warning system, so a null GameData probably stays harmless. The field still has to be assigned on the uiGame object in the scene or prefab, and that needs a look.

A test should make an entity with protoId 2303 and give it a power consumer with no network. After a couple of frames, the screen should show "Warning Assembling machine Mk.I" under uiGame/broadcastWarningWindow. Once the consumer's networkId is set to 1, the text should disappear. That checks that the warning system clears the warning and that the window hides stale entries, not just that they get created.